In the lane-tap raycast handling of PlayerRaycaster, the variable for the x-axis slot is called laneZ2, even though it comes from the x position. A single-use temporary also sits before the call to ChickenRun.instance.LaneTapped. The naming should say which axis each value comes from, so the slot maths is easier to read and debug. Behaviour must not change.

Right now the hit point is converted to track-local space, and then two values are computed. laneZ is the lane derived from localPoint.z, multiplied by track.currentRace.relayLaps. laneZ2 is the floor of the absolute localPoint.x divided by track.trackLength, which the comment says picks the relay lap. The two are summed into toSend and passed to LaneTapped along with the hit. Calling the x-derived value laneZ2 is misleading: it suggests a second z measurement, and the debug output already labels it "Lane x".

I'll rename it to laneX so the name matches both its source axis and its log label. I'll also drop toSend and pass laneX + laneZ straight to LaneTapped. The sum and argument order stay the same, so the call gets the same value as before. The Debug.Log lines keep their text and only use the new name. The variable is local, so nothing else needs to change. A test, if one is written, should check that the value LaneTapped receives for given local x and z points is the same as today.